The PregnantLocationHistoryForm designer code sets FetchMode to PredefinedAttributes and FormSaveBehaviour to SaveDatachanges. These are special-case settings that the form does not clearly need, and they make it behave unlike its sibling forms. The form should use the framework defaults for fetching and saving, so it follows the same standard behaviour as the rest of the client.

Right now InitializeComponent gives PregnantLocationHistoryForm its own fetch and save settings: FetchMode.PredefinedAttributes and SaveBehaviour.SaveDatachanges. Forms across AKUZ.Client carry a mix of these values (OnceOnLoad, Manual, AsForm, PromptAndDiscard and others), and I have no clear reason this form needs special treatment. I'll set both properties to Default so the PriteTra framework decides. The MaximumSize and MinimumSize stay at 425×299, and the control setup doesn't change. I'm keeping this in the designer file and not overriding in the code-behind, so the form designer still shows the real values.

Default might not match what PredefinedAttributes fetched. The form probably depends on the date fields DateBeginVCLibDateBox and DateEndVCLibDateBox being filled in, so I'll check that they still load. I also need to confirm that edits are still saved under the default save behaviour. PregnantDiagnosticExaminationForm had the same pair of values and gets the same reset, so both should be tested together. A test should open an existing record, check that the dates show, edit them, save, and reload.